When I move back into the blocks phase in RenviRen after being in another phase, the view does not reliably get the blocks' selection tool back. Re-entering the blocks phase should make the block manager's selection tool the active tool again, as it is when the phase first starts.

Today the accordion's first panel is a plain BlockToolbar, built from the BuildingBlockManager alone. That happens both when the panels are first set up and when the manager is replaced and the first panel is rebuilt. A BlockToolbar made this way has no content application. When its phase is entered again, the phase panel tries to clear that application's status message. With the field empty, that step probably fails or returns early, so the selection tool is never put back on the graphics control.

I would rather not change BlockToolbar's constructor in the Tools library, since other callers probably depend on it. Instead I give the app a small subclass that takes the manager plus the ContentApplication and sets the protected _contentApp field. I then use it in both places where the panel is created, passing this. A test should go to another phase, transit back to phases.Blocks, and assert that GraphicsControl.UserTool is BlockManager.SelectionTool.